The parser that reads variable-length fields out of an incoming ISO message byte array repeats the same clumsy sequence in several places. Each copy fills throwaway locals that are used once, and one copy even ends with a stray double semicolon. This makes the field-decoding logic harder to read and review, and it invites the copies to drift apart. I want these field reads tidied into compact, consistent statements. Decoding behaviour must stay exactly the same: same offsets, same lengths, same hex strings stored in the field array.

Each of these blocks does the same thing. It first advances fieldOffset past the previous field by adding fieldLength. With j set to 2, it takes two bytes from isOmsg through SubArray and renders them with BitConverter.ToString, which gives something like "01-23". It strips the dashes and parses the rest with Convert.ToInt16 as a decimal number. So the two-byte prefix is read as packed digits, not as a binary integer. It then steps fieldOffset past the prefix, slices fieldLength bytes, and stores their dash-free hex form in field[i]. The intermediates m, offset, len and sudStr each hold a value for one line only. offset and len are plain copies of fieldOffset and fieldLength taken right before use, so they add nothing.

I can fold each stage into one expression without changing what it computes. The length becomes a single chained call: ToString on the two-byte slice, then Replace, then Convert.ToInt16. The field value becomes ToString on the slice taken straight at fieldOffset and fieldLength, then Replace. Nothing writes to fieldOffset or fieldLength between the copies and their use, so passing the originals in directly is equivalent. The order stays the same: the length prefix is parsed before the offset moves, and the slice is taken after. The leftover ";;" in the first block goes away with this.

The code hints at something larger, since these blocks are almost identical and would fit in a helper. A helper would have to update both fieldOffset and fieldLength and return the string, which means ref parameters or a small result type. That is a structural change I don't want mixed into a readability pass. Keeping each block inline keeps the edit mechanical and easy to check side by side. Other places in the method may probably use the same pattern, and those still need a look so the style stays consistent.

Edge cases keep their current behaviour. If the prefix bytes hold a nibble above 9, the hex text has a letter in it. Convert.ToInt16 will then throw a FormatException, just as it does now. If the message is shorter than the computed offsets, SubArray will fail in the same way it does today. A zero-length field still gives an empty string. The value Convert.ToInt16 returns is assigned to fieldLength just as before, so no type or conversion changes.

A test should pin down that the output doesn't change. I would build a message with a known bitmap and several variable-length fields, for example prefix bytes 0x00 0x12 followed by twelve payload bytes. I would then check that the matching field[i] holds exactly those twelve bytes as uppercase hex with no dashes. I would also check that the next field starts at the right offset, which shows the running fieldOffset bookkeeping still lines up across these blocks. A case with a non-decimal nibble in the prefix should confirm that the exception still appears and is handled the same way as now.